On the employee My Number registration screen (F_従業員マイナンバー登録), moving the selection in the employee list to another row can fail. When the user opens the screen from the My Number menu and clicks the second employee in the list, the selection-changed handler assumes a row is always selected, but a row change can pass through a moment with no row selected. Clicking another employee should just show that employee's registered personal number. Disposing the form should also be safe, so tests and callers can release it normally instead of leaving it undisposed.

Today dgv_選択_SelectionChanged only returns early while loadFlg is false, which covers the SelectionChanged calls raised when getEmployeeLst binds the DataSource before Load finishes. After loading, every SelectionChanged call goes on to work with the selected row. The existing test's comment already notes that Mono's DataGridView drops the selection on Dispose and raises SelectionChanged, and that the handler does not expect that. That test avoids the problem by never disposing the form and only hiding it in a finally block. A mouse click that moves to another row probably raises the same kind of event once with SelectedRows empty, so the real fault is in the handler, not the test.

The fix is to return early when dgv_選択.SelectedRows.Count is 0, next to the loadFlg check, and to update the comment to say why. One option is to track the previous row, or to stop Dispose from clearing the selection. Both add more moving parts for an event that carries nothing useful. A SelectionChanged with nothing selected has no employee to show, so ignoring it is correct. The follow-up event for the newly selected row still fills the fields.

With the guard in place, the workaround in the existing test can go. I'll wrap the form in a using block and drop the try/finally with form.Hide() and the comment explaining it. The test then also checks that Dispose no longer throws. I also want a test that follows the real path. It inserts two employees (No 1 and 2) and a My Number record for Number 2 with 本人 = '123456789018', opens F_myno, and clicks B_従業員マイナンバー登録. Since that probably opens the registration screen modally, a WinForms Timer polls Application.OpenForms for the registration form. On the form, it finds the cell rectangle for row 1 through GetCellDisplayRectangle and sends OnMouseDown and OnMouseUp through TestDb.Call. It then reads txt_本人 and presses B_CANCEL to close the dialog.

An exception inside the timer handler would not reach the test thread cleanly, so I catch it into a local and assert it is null after the menu closes. I also stop the timer before acting, so it cannot fire twice, and dispose it afterwards. The test must show that clicking the second row shows exactly "123456789018" with no error along the way. The click has to go through the grid's mouse handling, not a direct CurrentCell assignment, because that route is where the empty-selection event probably comes from.